The NonRootUserNeedsAdminRights test fails when the checkout sits under a private directory, such as a home folder that other users cannot enter. The user with uid 65534 cannot read LacUtilExe there, so mono fails before lacutil ever runs. The test should check the admin-rights message wherever the repository is cloned.

Right now the test uses setpriv to drop to uid/gid 65534 and runs mono on LacUtilExe directly, passing that same path as the file to install. It expects exit code 1 and "Admin rights needed" in the output. If the build output sits under a directory that "other" cannot traverse, the unprivileged process cannot open the assembly. The failure then comes from mono, not from lacutil's admin check, so the test breaks for reasons unrelated to what it is checking.

I'll copy the executable into `root`, which is probably the per-test temp directory. Then I'll set `root`'s mode so the owner has full access and others can read and traverse it. The new copy is both the program mono runs and the install argument. I don't want to widen permissions on the checkout itself. The copied file takes the source file's mode and is probably world-readable, so that may need a look. The assertions stay as they are and still check the admin-rights message.